A rocket weapon can end up holding more than one waiting rocket, and it can show a rocket even when there is no ammo. Awake's delayed reload, Start's reload and a subclass's rate-of-fire delay can each spawn one. The weapon should show at most one rocket, and only while ammo remains.

At present SpawnRocket instantiates rocketPrefab at rocketSpawnpoint every time it is called. It parents the new rocket there so it moves with the weapon. Several paths call it: Awake starts ReloadCaroutine, which spawns after 0.5 s, and a Reload from Start probably spawns one too. The subclass's fire path also schedules Delay(1 / rateOfFire), and its own comment says this spawns an extra rocket. So rockets stack up on the spawn point. Nothing checks loadedAmmo either, so an empty weapon still shows a rocket.

I would rather guard inside SpawnRocket than cancel coroutines or reorder callers. I'll return early when rocket is already set or when loadedAmmo is below 1. Whichever request arrives first then wins, and the others do nothing. This depends on the rocket field being cleared when the rocket is fired. That still needs a look, or the weapon would never reload. I'll update the comments in Awake and in the subclass to match.

A test should check three things: only one rocket after both the Start and Awake timings, none when loadedAmmo is 0, and a fresh one after firing.